The guild war troops hero select screen fails to compile because the weapon slot data class no longer exposes `onClickSlotCallback`. The callback field has been renamed in the shared weapon item data. The screen needs to wire its weapon slot click handler to the renamed field so weapon selection works again.

In NGUIGuildWarTroopsHeroSelect, weapon list items are built in two places: the initial list filled into scrollViewContentWeapon, and the sorted list. Each creates an NGUICorpsWeaponItemData, sets weapon and bUse from StrSelectWeaponUID, then assigns onClickSlot to onClickSlotCallback. Since NGUICorpsWeaponItemData now names that member onClickSlot, both assignments are broken and both need the same rename. I leave the handler and the bUse comparisons alone.

I'm not adding a compatibility alias on the data class. That would leave two names for one callback and let callers diverge. Other screens that build NGUICorpsWeaponItemData probably still use the old name, so I'll search the project for onClickSlotCallback and fix every reference. A test, or a manual check if none exists, should confirm that tapping a weapon slot in either list still calls onClickSlot with the right item and that the selected weapon's bUse stays correct.